The i900 add-in only offers a Diagnosis tab, plus a Safety diagnosis tab for extended-safety devices. There is no way to view or edit the device's settings from its tabs, even though the i900 parameter dialog tree (351's dialogs, including pages such as the motor brake) exists. The i750 add-in already shows its own settings in a parameter dialog container. The i900 should gain a "Settings" tab for every i900, placed after the diagnosis tabs, that shows that dialog tree. Navigating to a page should show the device's current values there.

Right now GetAddInControlDescriptions lazily creates two control descriptions, "Lanrovel.i900.Diagnosis" and "Lanrovel.i900.SafetyDiagnosis". It always returns the diagnosis one and adds the safety one only when I900EncodedTypeEquator.IsI900ExtendedSafety(context) is true. GetControl compares the incoming description by reference against the cached fields and builds a control for each match. Anything else returns null. Nothing exposes the parameter dialogs, so that is simply a missing tab.

I'll follow the same pattern. I add a cached settingsControlDescription field, named "Lanrovel.i900.Settings", with CommonResources.TabPageNameSettings as its text and 1400 as its order value. It is created once, like the others, and appended unconditionally after the optional safety tab, so every i900 gets it. In GetControl, a reference match builds a ParameterDialogContainer and initializes it with the device, the description and new Defines().SettingsOverview(device). That mirrors how the i750 add-in shows its settings, reusing the shared container rather than writing a dedicated settings control. This needs usings for Lanrovel.Gui.ParameterDialogs and Lanrovel.ParameterDialogs.Devicei900. The class summary should mention the new tab too.

There is one edge case around the safety tab. When a safety description is asked for on a non-safety device, GetControl should still return null. That existing test keeps passing, but its expected lists now end with "Settings" and "Lanrovel.i900.Settings". A new test should fetch the settings description from the add-in manager and get the control, which must be a ParameterDialogContainer. It should show the container in a form, call OnShowAddInControl and NavigateTo(Defines.PdIdMotorBrake), then check that a MotorBrakeControl appears and shows the subscribed parameter value (0x500A, index 127). That proves the device flows through to the page.